Several methods in the ORM code assign a result to a local variable and then return that variable on the very next line. This adds noise without adding meaning. The wanted outcome is the same behaviour with less clutter, in line with similar cleanups elsewhere in the codebase.

In the row lookup, the method adds the "id" parameter and then stores the result of db.SelectFirstRow(sql) in a local IHashObject called from, only to return it. The child-list helper does the same with a local childList. It holds the List<> instance that Activator.CreateInstance builds from the first generic argument, cast to IList. Neither local is read again, logged, or checked. Returning the expressions directly keeps behaviour identical. The parameter is still added before the select runs, the "范型参数不能为空" guard still throws when there are no generic arguments, and the IList cast still happens at the same point.

I'm keeping the change this narrow on purpose. I won't restructure the surrounding logic or touch the AddParameter ordering. The same inline-return cleanup applies to the collection and validator code, and those get the same treatment. No new tests are needed. Existing tests on row selection and child list creation should pass unchanged.